On non-Windows platforms, tooltip titles and body text come out invisible. The text brush color goes through the runtime's nearest-color lookup, and off Windows that lookup returns transparent black for every input. Tooltip text should render in its configured foreground color on every platform.

In this file, both the tooltip title and the body text build their SolidBrush from graphics.GetNearestColor applied to the non-system ForeColor. On Windows that snaps the color to one the device can show. Off Windows, the runtime answers transparent black for any color, so the text is painted fully transparent. The same call pattern appears in brush helpers, gradient color resolution and the draw caches, so fixing only the tooltip would leave the rest broken.

I want one shared helper in NativeWindowMethods. When IsWin32Available is true it defers to graphics.GetNearestColor. Otherwise it returns the color forced to full alpha, since true-color displays there show colors unchanged. I prefer this to guarding each call site. Both tooltip paths and the other callers then use it. A test should check that, with Win32 unavailable, an opaque ForeColor comes back unchanged rather than as transparent black.